The event tests run the wrong check for two event codes. Choosing the StorageInfoChanged event test runs the store-full test, and choosing the StoreFull event test runs the storage-info-changed test. The event handler's cases are mislabeled the same way, so each test listens under the other event's name. Separately, the ObjectInfoChanged event always runs its automated test, even when the run is set to manual mode. Each event code should run its own test and be handled under its own name, and ObjectInfoChanged should honour the manual/automated setting like the other events do.

The dispatcher switches on TestEventCode to choose a test. Today the STORAGEINFOCHANGED label calls StoreFullAutomatedTest and the STOREFULL label calls StorageInfoChangedAutomatedTest. The event handler has the same swap. Its STORAGEINFOCHANGED case saves parameter 0 into m_StorageIdReturned, and the comment there says StoreFullAutomatedTest reads it. Its STOREFULL case compares the store id against ExpectedStoreId, which only StorageInfoChangedAutomatedTest sets. So each handler case is paired with the right test body, but both sit under the wrong event code. The field's doc comment and the comment in StorageInfoChangedAutomatedTest repeat the wrong name and say the STOREFULL case is the one that reads ExpectedStoreId.

The labels are what go wrong. A test named for one event drives the device toward the other event, while the code it expects is the wrong one. Whether an event passes probably also depends on how the event's code is matched against TestEventCode elsewhere, and I still need to check that. Either way, the pass or fail result is reported under the wrong event name.

I could swap the method bodies, or rename the two test methods, and leave the case labels alone. That would churn far more code. The method names already describe what each body does: StoreFullAutomatedTest uses the returned id to ask for the free object count, and StorageInfoChangedAutomatedTest sets the expected store. The honest fix is to move the labels. I swap the case labels in both the dispatcher and the handler, so that each test stays paired with its own handler branch, and I correct the comments that name the branch. Fixing only the dispatcher would break the pairing. The store-full test would then wait on a handler case that never saves m_StorageIdReturned, and the storage-info test would face a handler that never checks ExpectedStoreId. The comment about ExpectedStoreId being reset before anything can raise an event stays; only the case name in it changes.

ObjectInfoChanged is a separate routing bug. Other entries already check m_nEventMode: OBJECTREMOVED runs only in MANUAL mode, for example, and another nearby case picks ObjectAddedManualTest in manual mode. OBJECTINFOCHANGED ignores the mode and always calls ObjectInfoChangedAutomatedTest. I make it choose the automated test when m_nEventMode is AUTOMATED and ObjectInfoChangedManualTest otherwise. I need to confirm that ObjectInfoChangedManualTest exists and has the same return contract as the automated test. Running the automated test in a manual session should be avoided, since it probably does things the operator does not expect.

A test should check that selecting STOREFULL runs StoreFullAutomatedTest, and that a STOREFULL event with a nonzero store id fills m_StorageIdReturned. It should check that selecting STORAGEINFOCHANGED runs StorageInfoChangedAutomatedTest. A STORAGEINFOCHANGED event for a store other than ExpectedStoreId should fail, and a store id of 0 should log "Invalid Store ID is returned". For ObjectInfoChanged, the automated and manual modes should each reach their own routine.